When the local player may move an opponent's piece, pressing on that opponent's stash stack should lift a new piece of that size onto the table under the pointer. The pointer's parent space should be the board's play area, and camera panning should stop while the camera is locked.

Today CameraController takes the Camera2D sibling in _Ready and pans it in _UnhandledInput when the right mouse button is used. Nothing marks it as the play area, the node that holds the board and its drop zones. The new opponent-stash control lifts a piece by looking up the first node in a play-area group. It converts the pointer into that node's local space and adds the piece there, falling back to the root if no such node exists. So CameraController must join NodeGroupNames.PlayArea in _Ready. That beats passing a node reference around or finding it by path from a distant UI control.

I also return early from _UnhandledInput when CameraLock is CameraLockState.Locked, so no pan starts while locked. The lock's definition and where it gets set still need a look. A test should check that the group lookup returns this controller, that a lifted piece lands at the pointer in board space, and that a right-drag does nothing while the camera is locked.